The test helper that captures plugin log output while an action runs also deletes those entries from the shared game log. This can wipe out lines other tests logged in the meantime and loses history. The shared log should stay intact; the helper should only read from it.

Right now `Logged` notes `game.Log.Count` and drops `_logLevel` to 0 for the action. It then restores the level in a `finally`. After that, under a lock on `game.Log`, it joins every entry's `Data` after the saved count and calls `RemoveRange` on that same tail. The removal takes out everything appended since the count, not only what this action logged. Other tests share the same log through the fixture and may log at the same time, so their entries get dropped too. Any other code that keeps its own start index into `game.Log` also sees the list shrink under it. Entries can't be traced back to the action that produced them, so a narrower removal isn't workable. The clean fix is to stop mutating the list and just return the joined tail.

The lock and the restore of the log level stay as they are, and the summary comment gets shortened to match.

The catch is that the expected errors these tests provoke now stay in the shared log. Anything that checks that log for errors will see them, and that probably needs a look. A test should pin down that `game.Log.Count` is not smaller after a `Logged` call than before it.